The property lookup on DynProperty is named getPropertyByName, which is Java-style and doesn't match the rest of our C# API. Every callBack uses it, so rename the lookup to a clearer PascalCase name across the codebase. Each tool must keep applying editor values exactly as it does today.

In callBack, this tool first calls base.callBack. It then looks up "property.borderColor", "Font" and "property.LabelColors" in the properties list, one after another, and applies whatever it finds. The colour lookups skip null values. The Font lookup only checks that a property came back. The only issue is the name of the static lookup. The fix is a straight rename to DynProperty.FindProperty. I keep the same arguments, the same null-return contract and the same call order, and I leave the null checks and casts as they are. That way nothing else in this method moves.

The rename has to reach every caller in one go, or the build breaks. Other tools, the butterfly/Gartley tool and the chart's cluster settings callBack all call it too. The remaining ones still need a search. A test should check that FindProperty returns null for a missing name and the matching entry for a present one. It should also check that a null border-colour value leaves Color unchanged.